Tapping the help icon over broken equipment acts as a toggle. If that equipment is already selected, the tap deselects it instead of keeping the player on the machine they asked about. A help tap should always leave the equipment selected. Overhead icon placement also needs to say, for each call, which kind of icon is being set.

Today OnHelpClicked calls SelectEquipmentRequest with only the equipment id, so the method's default behaviour applies. That default probably toggles selection off when the equipment is already selected, which is wrong for a help tap. Elsewhere the second parameter was named sendMessage. Its real job is deciding whether a repeat request may deselect, so I'm renaming it to allowDeselectionIfSelected. The help handler passes false, and so does the center-on-equipment path in the other facade, which I update to the new named argument. I don't want a separate select-only method, because the existing request already carries the other selection side effects and a flag keeps one path.

SetOverheadUIIcon also gains a required boolean. The BrokenHelpRequired and BrokenHelpReceived icons get true, as do the trainer refused-state, level-up and XP icons. The auto-hiding character icon with a world position provider gets false. What the flag controls on the actor still needs a careful look. Every caller across the project must be updated, and each value chosen deliberately rather than copied.

A test should check that tapping help on an already-selected broken machine leaves it selected. It should also check that the fixed-equipment icon still returns early when LatestFixedMessage is null.